The tab-hosting grid in the UI controls project no longer builds against the current TabGroup type and the project's current set of namespaces. TabGroup's mode enumeration and constructor have changed, and the bare reference to Selector no longer resolves unambiguously. The grid should compile again and behave as before. It should still find the top-left and top-right tab controls, enumerate every nested tab control, create its root group, and catch selection changes that bubble up from nested tab controls.

The grid registers routed handlers for selection changes, layout changes and close-all commands coming from nested TabGroup and GroupedTabControl elements. It then walks the TabGroup tree in three places. Two loops descend until they reach a leaf group, picking Group1 (or the appropriate child for Vertical mode) to find the top-left and top-right tab controls. A recursive enumerator switches on Mode and yields the leaf's TabControl. The leaf test currently compares against TabGroupMode.None, which TabGroup now calls Single. InitialiseRootTabGroup uses a parameterless constructor that TabGroup no longer offers.

My fix is mechanical. The leaf check becomes TabGroupMode.Single in both descent loops and in the enumerator's switch case. The root is built with TabGroup(null) and IsRoot set to true. The constructor argument is probably the owning parent, and the root has none. I need to confirm in TabGroup that null is accepted there and not dereferenced. For Selector, the simple name probably now clashes with another type visible in this file. Rather than add a using alias or reorder imports, I fully qualify it as System.Windows.Controls.Primitives.Selector.SelectionChangedEvent, which leaves the rest of the file untouched. Other files in the project need only unused imports removed, missing imports added and missing backing fields declared, so they build too.

The tree walks are the risk. If any leaf still reports a mode other than Single, the descent loops would follow null children. A test should build a root, split it vertically and horizontally, and assert three things: the IsTopLeft and IsTopRight flags land on the expected controls, the enumerator returns every leaf tab control exactly once, and a selection change in a nested tab control reaches TabControl_SelectionChanged.